The admin controller for elevator operation methods is not usable. It uses the permission check, the model factory, the operation-method service, the localization services, the notification service and activity logging, but none of these reach the class, so it cannot be built or resolved. On top of that, when an operation method is saved, only the localized Name is kept per language. Any translated full description an admin enters is silently dropped. The List page should open with a properly prepared search model, and both localized fields should persist for every language, the same way the sibling elevator admin controllers work.

Right now ElevOperationMethodController reads _permissionService, _elevOperationMethodModelFactory and _localizedEntityService, and probably the other usual admin services, but it declares no fields and no constructor to fill them. The class cannot compile, and the DI container could not build it anyway. The List action also calls PrepareElevOperationMethodSearchModelAsync with no arguments. The factory probably expects a search model to fill in, and the sibling operation-device controller has the same mismatch. The locale helper loops over model.Locales but only calls SaveLocalizedValueAsync for x => x.Name, so FullDescription translations never get stored.

I'll follow the usual nopCommerce admin pattern: private readonly fields plus constructor injection of ICustomerActivityService, IElevOperationMethodModelFactory, IElevOperationMethodService, ILocalizationService, ILocalizedEntityService, INotificationService and IPermissionService. That needs using directives for the plugin's Factories and Services namespaces. I still need to check that the Nop.Services usings for localization, logging, messages and security are already present here, because the machine-room-site controller had to add them. I'd rather inject than resolve services through a static locator. Injection matches the other elevator controllers and keeps the class testable. For the List action I'll pass a fresh ElevOperationMethodSearchModel instead of changing the factory to allow a missing argument, so the factory contract stays the same across all controllers. The search model type has to be reachable from this file, and I need to confirm that.

In the locale helper I'll add a second SaveLocalizedValueAsync call for x => x.FullDescription, keyed by the same LanguageId. The helper still needs the entity's Id first, so it keeps running after insert or update. An empty Locales list still saves nothing. I still need to confirm that the entity exposes FullDescription and that the locale model carries it, and check what SaveLocalizedValueAsync does with an empty or null description for a language. The comment on the helper mentions only Name, so it should be updated to mention FullDescription too.

Tests should pin down four things: the controller resolves from the container, List returns the List.cshtml view with a non-null search model, saving with two languages persists both Name and FullDescription for each, and a model with no locales writes no localized values.